The scene builder plays the two music tracks, MenuTheme and GameTheme, at full volume, the same level as every short effect. Against the other sounds the music is too loud. Both themes should play at a lower level, 0.6. Other sounds should keep their current level, and tests should be able to check the volume each sound plays at.

Right now the Sound helper always sets the volume of the s_audio it returns to 1, so no caller can ask for anything quieter. The music object adds MenuTheme with length 60 and GameTheme with length 90, both looping, both with one instance, and both come out at full volume. I could set the volume field on each returned struct after the call. The cleaner option is an optional trailing volume parameter on Sound that defaults to 1. That keeps every existing call the same without touching it, and only the two music calls pass 0.6f. Putting it last as an optional argument means the positional calls elsewhere in this builder don't need reordering.

A test should check that the playing music reports volume 0.6, both on the main menu with MenuTheme and during play with GameTheme. The tests read this from the player's description line for sounds. That output probably needs to include the volume, and that still needs a look. Effects such as Crack and Hit should still show with no reduced volume. That confirms the default of 1 stays in place.